When loading a camera fails, the configurator says nothing. The failure is swallowed, the camera actions stay enabled, and the user clicks buttons that act on no camera. A related problem: one up adapter whose WMI record lacks an IP address or subnet stops the whole adapter scan. Failed camera loads should show an error naming the cause and leave the camera actions off until a camera loads. A bad adapter should be passed over rather than ending the scan. A failed camera-info read should not leave the list stuck as "populating".

Right now SetCamera catches any exception into capturedException, sets m_camera to null inside the catch, and then the finally block tries to disconnect. After that the exception is simply dropped. The user gets no message. The buttons and checkboxes keep whatever Enabled state they had, so after a failed load the UI looks usable with no camera behind it. Clearing m_camera inside the catch also happens before the finally runs. If the disconnect in finally depends on m_camera, which is probably the case, a failed load never disconnects. That contradicts the summary, which says the camera is left disconnected on both paths.

I'll move the nulling out of the catch. After the try/finally, if capturedException is set, I clear m_camera, call DisableControls(false) and show a MessageBox with the exception's Message. Doing this after the finally means the disconnect still sees the camera. It also means an exception raised by the disconnect itself, which the finally already stores into capturedException, gets reported the same way. I'd rather report the stored exception than rethrow it, because the callers of SetCamera are UI handlers and probably have no handler of their own.

Disabling alone isn't enough if something later turns the controls back on. EnableControls currently re-enables the eight actions, the LLA box among them, with no check. I'll make it return early while m_camera is null, so no other path can revive actions on an absent camera. I'll update its summary to match.

Two smaller issues are nearby. In the adapter scan, up adapters with a null IPAddress or IPSubnet feed the string "Unknown" to IPAddress.Parse. That throws, and the outer catch then ends the scan with no adapter named. Switching to TryParse leaves address or subnetMask null. I expect the code further down then skips that adapter, though I should confirm that null check really exists. In the camera-list population, the FC2Exception branch shows its message and returns without resetting m_populatingCameras. That probably leaves later selection events ignored, so I'll clear the flag before returning. Finally, the dialog created as cctd is shown modally and never disposed. A ShowDialog form isn't disposed on close, so I'll dispose it right after ShowDialog.

The test should first load the good camera normally, then remove it from the harness and select it again. It should check that the shown text is exactly "There was an error connecting to the camera. Error: " followed by the underlying message. It should also check that checkBoxIpDHCP and buttonSetPersistentIpAddress are disabled. That covers both the reporting and the disabled state, and it shows that a previously enabled UI really gets turned off rather than just not turned on.